The wrapper type `ClrObject` currently lives in the `VallaRel.Common` namespace, alongside helper utilities. It is the handle every wrapper class passes around, so it should sit in the root `VallaRel` namespace. Callers, including scripting and COM clients, should then refer to it as `VallaRel.ClrObject`. The HtmlControl wrapper, like the other generated wrappers, still declares its conversions, parameters and return values against the old location. It needs to use the new one. Behaviour must not change: the same conversions, the same unwrapping, and the same null handling.

The HtmlControl wrapper refers to the handle type as `Common.ClrObject` throughout. That short form resolves because the class sits inside `VallaRel.Web.UI.HtmlControls`, and the compiler walks outward to `VallaRel` and then finds `Common`. The type appears in several places: the two implicit operators that convert to and from HtmlControl, both `SetTraceData` overloads, both `GetRouteUrl` overloads that take route parameters, `Equals`, and `AsClrObject`. Each of these either unwraps the handle through `Common.ClrUtils.UnwrapObject` or produces one through `Common.ClrUtils.AsClrObject`.

Once `ClrObject` moves to the root namespace, `Common.ClrObject` no longer names anything, so this file stops compiling. The helper class `ClrUtils` stays in `Common`. That means only the type references change, and every `Common.ClrUtils` call can stay exactly as it is. I must not rename those calls by accident while editing the signatures around them.

I could write bare `ClrObject`. It would probably resolve, since `VallaRel` encloses this namespace, and some of the remoting wrappers already compare against `(ClrObject)null` that way. I still prefer the fully qualified `VallaRel.ClrObject` in every signature. It matches what the other wrappers switch to: the Remoting, Serialization, ServiceModel, Diagnostics.Design and Net.Http.Headers classes all move from `VallaRel.Common.ClrObject` or `Common.ClrObject` to `VallaRel.ClrObject`. The full name also can't be captured by a nearer type that happens to share the name. I'm not adding a `using` directive, because the rest of the file relies on qualified names and I want to keep it that way.

The implicit operators deserve the most care. Converting from the handle still casts the unwrapped value directly to `System.Web.UI.HtmlControls.HtmlControl`. The existing comment stays true: a handle holding anything else throws `InvalidCastException`, and a null handle still returns null. Converting to the handle still returns null for a null wrapper. Only the declared type changes, so existing callers that rely on implicit conversion keep working once they also point at the new namespace. Any other class that converts through this wrapper using the old name will break, and those classes still need a look. This is the same rename across the other wrappers and probably many more not listed here.

I also need to check that the move doesn't create an overload clash. `Equals` takes a `VallaRel.ClrObject`. If the class also has an `Equals` taking a plain object, that split stays as it was, because only the namespace differs. I should also confirm that nothing in `VallaRel.Web.UI` or `VallaRel.Web` declares its own `ClrObject`, since that would make the bare form ambiguous elsewhere in the project.

For testing, the main check is that the project builds with no remaining references to `Common.ClrObject`. Beyond that, a test should round-trip an HtmlControl through both implicit operators and get the same underlying control back. It should confirm that a null in either direction gives null, and that a handle wrapping a different type still throws `InvalidCastException`. It should also confirm that `AsClrObject` now returns something typed as `VallaRel.ClrObject`, and that `Equals` against the control's own handle returns true.